In the hardware workspace, a device control whose starting mode is 0 shows an empty control list until the user switches modes. When the model's control collection is reset, the displayed list is cleared and stays empty instead of showing the model's current items. On cleanup, the view model also stays subscribed to the model's list changes. The list should always match the model.

Right now the setup path assigns ControlMode from _deviceControl.SelectedModeIndex and relies on the setter to build the list. The setter returns early when the value equals the current one, and the default is 0. So a device that starts in mode 0 never gets its list built until the mode changes. I could tweak the setter, perhaps with an initial sentinel value, but that spreads special-case logic into every mode change. It is simpler to write _controlMode directly during setup and then call repopulateControlItemList once. That builds the list whatever the starting mode is, and the setter keeps its behaviour for later changes.

In the collection handler, the Reset branch only calls clearControlItemList. After a model reset, the view stays empty. Calling repopulateControlItemList there rebuilds from the model, and it should keep the fixed leading items and their offset. I still need to confirm it does that. Cleanup already unregisters the SelectedModeIndex observer, but it never detaches onControlListChanged from _controlList.CollectionChanged, so I am adding that and null-guarding it. Tests should cover three things: a mode-0 start yields a populated list, a Reset repopulates with the leading items intact, and after cleanup, changes to the model's list no longer reach the view model.